Opening the IconDock shortcuts folder from the menu goes wrong when the folder path contains spaces or other characters that need quoting. Explorer gets a split or mangled argument and opens the wrong place. The folder should always open exactly as given.

OnOpenShortcutsFolderClick calls Process.Start("explorer.exe", shortcutsFolder), and that overload takes a single raw argument string. Explorer then parses the command line itself. A path with spaces, such as one under a user profile or Program Files, is not quoted, so explorer sees pieces of the path rather than one argument. It probably opens a default location or something unrelated. The Presets folder item and the directory-opening code have the same raw-string pattern.

I'll switch to the Process.Start overload that takes an enumerable of arguments and pass new[] { shortcutsFolder }. The runtime then quotes the element only where it needs it, so I don't have to hand-build quotes, which would break on trailing backslashes. The other two call sites should change the same way, using new[] { folder } and ArgumentList = { path }. A test should check that a path containing spaces reaches the process as exactly one argument, unsplit, and that a plain path is passed through unchanged.